Every call to the message-box helpers has to pass an exception, even when there is none, so plain warnings need an explicit null. I want callers to be able to leave the exception out, and the current build errors around these calls fixed.

Today `KBMessage.Show` takes message, title, icon, buttons and an `Exception`, all required. `ShowError(message, ex)` forwards to it with the app name as title, the Warning icon and a single localized OK button. The `CustomMessageBox` constructor also requires `theException`. Callers that only want to show a message must therefore pass null explicitly. I will give the exception parameter a null default in all three places. I prefer this to a second overload of each method because it keeps one body per method. The default value is baked in at the call site, but these callers live in the same assembly, so that does not matter.

Null already reaches these methods today through the explicit-null callers, so the dialog presumably copes with it. I still want to confirm that the box shows no exception details in that case. Because the parameter becomes optional, a call could become ambiguous with another overload. The rule error handler now passes a `string[]` as its second argument, so I need to check that it resolves to an overload that takes buttons. The same file also has compile fixes: the `ICodeOwner` cast and the `BooleanField`, `ColorField` and `ObjectField` constructor names. A test should check that `ShowError(message)` works with no exception and shows only the OK caption, and that `Show` without an exception returns the clicked button's title.